Defensive code that estimates when a throw arrives, or how a ball comes off the fence, needs catch and throw timings, a height-loss factor for fence bounces, and the motion ID of the infielder's front fast toss. None of these exist today.

DefenseConst_No_TBL holds fixed defensive tuning as public static readonly fields. It ends with Toss_Fly_Time_Max at 0.8f and Move_Target_Toss_Dist_Max at 10f, and it has nothing for the throw action length, catch start delays, fence-bounce elevation or the front fast toss motion. The code that uses these values probably fails to build or falls back to guesses. I keep the new values as static readonly fields in the same class, not in a table. The class is meant for values that do not come from a table, and the callers can then read them the way they already read the toss limits.

The throw action time is 0.34f, and its comment says it matches a normal throw action, so I still need to check that figure against the real throw motion. The fence values are divisors of the elevation: 2 in general, 1.5 for a batter's ball and 1 for a pitcher's ball. A divisor of 1 means no height is lost, and none may ever be zero. The motion ID 610 has to match the animation data, which I still need to confirm. Tests should pin these numbers and check that every divisor is at least 1. I also still need to look at which callers read these constants.